Two printing problems. When the badge is printed at a reduced size, below scale one, the "Trial Version" mark is cut off and off-centre. Its box shrinks with the panel but its text does not. Also, File > Print Front/Back used from the tabs prints the tab screen itself, so tab controls such as the summary check box end up on the PDF. Printing from the menu should give the same badge-on-white output as the print buttons. Afterwards the tabs should come back unchanged, with the summary still on.

TrialLabel only centres lblTrial on PanelPrint, shows it and keeps it in front. When the panel is laid out below scale one, PanelPrint.Scale shrinks the label's box along with the panel but leaves its font at full size. The text then overflows the smaller box and the centring uses the wrong size. I will scale the font from its designed size by the ratio of PanelPrint's width to the side panel being printed: Panel2 for "Front", otherwise Panel3, chosen from stPrintSide. Then I fit the box with PreferredSize before centring. The designed font has to be captured once, in a Static. Otherwise every call would scale an already scaled font and the mark would keep shrinking. Calling TrialLabel when the layout changes is not enough, because the print layout resizes the panel after that. So the print path needs another call after SurroundObject and before the screen is copied.

The menu handlers call btnPrintModePrintFront_Click / Back directly. From the tabs that skips print mode, so the screen copy includes whatever the tabs show. When TabControlMain is visible, I will enter print mode first by calling PreviewPrint with the side, the same way the print buttons get there. Tests should check three things for each menu item. First, that a PDF is written. Second, that the copied Print_Image is pure white where CheckBoxSummary sits. Third, that afterwards the tabs are visible with the summary box shown and checked. A separate test after btnSmaller should confirm that lblTrial lies whole inside PanelPrint, at least its preferred size, and centred within a couple of pixels.